In UIGameManager.GenerateDamageUI, the local names are misleading. The instantiated damage text object is called pprefab, but it is an instance and not a prefab. The canvas's sizeDelta is stored in viewPos, which suggests a viewport position and sits right next to the actual viewport position. Rename them so the position math reads correctly, with no change in behaviour.

GenerateDamageUI instantiates the given source object under damagePosTrans and gets its DamageText to set the damage. It reads the canvas RectTransform's sizeDelta into a variable named viewPos, jitters the world position sideways by a random amount, and converts it with Camera.main.WorldToViewportPoint. It then scales the viewport x and y by that size to get anchoredPosition3D. The names mislead. pprefab holds a spawned instance, not the prefab. viewPos holds the canvas dimensions, yet it is multiplied by viewportPosition, so a reader could think two positions are being combined. The comment's example, a 1080x1920 canvas giving (540, 480), only makes sense once the first factor is read as a size.

I'll rename pprefab to damageTextObj and viewPos to canvasSize. I'll keep the rest of the logic as it is, including the random offset and the z of 0. Both are locals of this one method, so no other code should need to change. That still needs a quick search to confirm. Behaviour should be identical. A quick check is that a hit at viewport (0.5, 0.25) still lands at (540, 480) on that canvas.